The SolnoNia collectable script no longer compiles against the rest of the project. The collectable-type enum now uses PascalCase members such as None. The pelican player component is now an agent-based player type. The collectable should keep working so that only a living player picks it up. The class should also follow the project-wide move to partial MonoBehaviours.

Right now SolnoNia_StandaloneCollectable defaults collectableType to ECollectableType.NONE. In its collision handler it looks up SolnoNia_Pelican on the colliding object, then checks IsNull and IsAlive before firing onCollision. Related code has moved to PascalCase enum members, as EGameState and StickDirection now do, so NONE probably no longer exists. The level also now drives the player through an agent model, with SolnoNia_AgentAI on the AI side, so the player component to query is SolnoNia_AgentPlayer.

My fix is to rename the default to ECollectableType.None and change the GetComponent target to SolnoNia_AgentPlayer. The null and IsAlive guard stays as it is, so non-player colliders are still ignored. I'm assuming AgentPlayer exposes IsAlive, and that still needs a check. I also mark the class partial, like the other MonoBehaviours in this sweep. I need to confirm that serialized collectableType values in prefabs still map correctly after the rename. A test should show that a living player triggers the callback, while a dead player or an unrelated collider does not.